The method that attaches a chart element to its owning view or parent node has a name, rbrjb, that says nothing about what it does. Readers of the polar rendering code and the other render paths cannot tell that each call reattaches an item to its parent before drawing. It should have a descriptive name everywhere it is declared, overridden and called. Drawing behaviour must stay exactly the same.

In the polar rendering code, each element is reattached before it is drawn by a call to rbrjb. This covers round items, their titles, sectors, polar event markers and annotations, which are passed m_viewPolar, or the item itself in the case of a title. The same pattern runs through the Smith, XY and 3D pie paths, the legend boxes and the data cursors. In a series class the method is declared as an internal override returning bool that calls the base version, so it is virtual in a hierarchy. The problem is only the name: nothing about rbrjb tells a reader that it sets the element's owner. In the XY path a comment beside it says it re-attaches the view when the owner reference differs.

I'm renaming it to SetNewParent rather than wrapping it in a well-named helper. A wrapper would leave two names for one operation, and the override chain would still carry the unclear one. Because the method is virtual, the base declaration, every override and every call site have to change together, or overrides stop binding. I still need to check each subclass override. Since the method is internal, callers outside the project are probably unaffected. The property-change notifier rbriz gets the same treatment, becoming OnPropertyChanged. The existing null guards and call order stay as they are. Tests should confirm that the build succeeds and that elements drawn in each view still report the expected owner afterwards.